Integer creation options cannot be read from every kind of meta object, and callers cannot supply their own fallback. I want 2D documents, assemblies, parts and 3D documents to support integer options with a caller-chosen default. Values should parse the same way on every machine locale. A bad value should fail with a message naming the key and the offending text, so that misconfigured options are easy to track down.

The two-argument GetDocument3dIntOption already calls a three-argument form with a default of 0. So the pattern I want is an integer read built on top of GetStringCreationOption, which probably already has overloads for m2dDocumentC, Assembly3d, m3dPartC and m3dDocumentC. GetParamPartIntOption already has the parse rule I need, so these new readers should follow it: read the string, parse it with Int32.Parse under the invariant culture, and wrap any failure in an exception naming the key, the target type System.Int32 and the raw value. Copying that try/catch into four methods would invite drift, so I put it in one private ParseIntOption helper. Each overload passes it the key and a lambda that does the type-specific string read.

Some details matter. The default goes into GetStringCreationOption as a string, so I format it with CultureInfo.InvariantCulture. That keeps negative or large defaults stable under any locale when they are parsed back. The read happens inside the try, so a failure while fetching the string is wrapped too. Because value_ starts empty, the message then shows an empty value. The original exception is kept as the inner exception. Tests should check three things: a missing key returns the supplied default, a numeric string parses regardless of the current culture, and a non-numeric value throws with the key and value in the message and the original exception as the inner one.